Callers in PtObjectUtil can't enumerate every pt object from a layout box or an object array with member-call syntax on the value. They have to pass it through the static helper each time. That style reads worse at call sites and doesn't match the neighbouring helpers. Make both enumeration entry points callable directly on the layout box and on object arrays.

PtObjectUtil has two overloads named EnumerateAllPtObjects. One takes an ILbx and forwards lbx.GetPtObjects() to the other. The other takes a nullable IPtObj[] plus optional flags: countCableCell, insideTable, countEmptyCell, and probably more after those. Both are plain static methods, so call sites read PtObjectUtil.EnumerateAllPtObjects(x). The cleanest fix is to add the this modifier to the first parameter of both methods. That lets lbx.EnumerateAllPtObjects() and objects.EnumerateAllPtObjects(...) work, and existing static calls keep compiling unchanged. I'm not adding separate wrapper methods, because they would only duplicate the defaults.

The array overload accepts a null array. As an extension it can still be invoked on a null reference, so its null handling matters as much as before. I need to check for any other extension methods named EnumerateAllPtObjects on ILbx or IPtObj[] in imported namespaces that could make calls ambiguous. A test should confirm that calling it as an extension on an ILbx yields the same sequence as the static form, and that calling it on a null array behaves as it does today.